When a player joins an existing room instead of creating one, the game never records that room's name. Anything that relies on the stored room name breaks for those players. Also, when a new round starts, the finish screen from the previous round stays on screen and has to be cleared.

In the join path, where `createdNewRoom` is false, the code puts `LoginScreenScript.roomNameToBeJoined` into `roomNameTxt` and then schedules `DelayedSeatJoining`. It never assigns `createdRoomName`, so that field is only filled for players who created the room. Any later logic that reads `createdRoomName`, probably for RPCs, rejoining or room-specific actions, sees an empty or stale value for joiners. The simplest fix is to assign it from the same `roomNameToBeJoined` value already used for the label. Deriving the name elsewhere would risk disagreeing with what the label shows. `PokerGame` has the same join branch with the same gap, so it needs the same one-line assignment.

Separately, the round-reset block hides `winnerPopUp` and resets `isPlayedOnce` and `isSortFinished`, but it never touches `finishScreen`. A finish screen left over from the previous round therefore persists. I'll deactivate it alongside `winnerPopUp`. A test should join an existing room and check that `createdRoomName` matches the joined name, then play two rounds and confirm `finishScreen` is inactive after the reset.